The prefix constant bound to the DTMCatalogDataset namespace has a meaningless numbered name, `cs_prefix_1`, which tells a reader nothing about which prefix it is. The XPath search string uses the `dtmcatalogset` prefix, but the link between that string and the namespace-manager binding is hard to see. It should be renamed so its name matches the prefix it holds. No behaviour should change.

The class declares `cs_prefix` as "dtmcatalog" and `cs_prefix_1` as "dtmcatalogset". In Load, both go into an XmlNamespaceManager: `cs_prefix` with `cs_uri_dtmcatalogfile`, and `cs_prefix_1` with `cs_uri_dtmcatalog`. `SelectSingleNode` then runs `cs_dtmcatalogdataset_tag_to_search`, which is "//dtmcatalogset:DTMCatalogDataset". That XPath only resolves because "dtmcatalogset" is registered. The name `cs_prefix_1` hides this: someone editing the search string or the bindings cannot tell which constant the XPath relies on. I'll rename it to `cs_prefix_dtmcatalogset` and leave `cs_prefix` as it is, so the rename stays small. Making the name match the value also makes it obvious that renaming the value would break the hard-coded XPath. Deriving the XPath from the constant would make that explicit too, but it is a wider change than this needs.

The doc comment above the constants names `cs_prefix_1`, so it has to be updated along with the AddNamespace call in Load. The constants are private, but I still need to search the project for any other use of `cs_prefix_1` inside this class. The values and URIs stay the same, so the XML files that are parsed are unaffected. A test should load a catalog file whose elements use arbitrary prefixes mapped to the same URIs, and confirm that the DTMCatalogDataset node is still found.